When AdiMonitor is disposed, the alarms it owns are left undisposed. Each alarm opens its own event log handle, so those handles stay open after the monitor is gone. Disposing the monitor should also release every alarm it holds.

Right now AdiMonitor's Dispose(bool) disposes its own eventLog and the shared settings, and never touches alarmList. The alarm class keeps a protected BrAdiSvcEventLog that it creates per instance. Its doc comment even says alarms are never disposed by AdiMonitor, so every alarm handle outlives the monitor. I'll dispose each alarm inside the disposing branch. I'll hold a lock on alarmList while doing it, since other code probably enumerates or changes the list under that same lock from the monitoring loops. That doc comment then has to say the monitor disposes its alarms with itself.

Edge cases: the alarm keeps a disposed flag, so disposing an alarm twice is probably harmless, but I should check that. A loop that is still running could touch a disposed alarm if the stop has not finished, so the ordering with OnStop needs a look. A test should check that disposing the monitor disposes every alarm exactly once, and that a second Dispose call does not throw.